Two problems show up when switching the active zone. If a zone's floors (its Ak) are edited while another zone is active, its internal heat gains stay stale even after it becomes active. They should be recalculated so that Fi_int matches QSpec times the zone's new usable area. Also, if the zone is changed from the Zone menu while the solar gains screen is open, the property grid keeps showing the old zone's gains. It should show the gains of the newly active zone.

Right now the main window recalculates only when ZonaCollection.TemperatureTiTeChanged fires. That handler runs ProjectResources.IzracunajProracune for the active zone alone, synchronously. Edits made to a zone that is not active are not calculated, and activating that zone later does nothing to fix it. The fix I want is to run the same handler on SharedEvents.ActiveZonaChanged as well, so a zone that becomes active is recalculated then. That fits the existing design of recalculating only the active zone. Recalculating every zone on every Ak edit would be the other option, and it costs more.

I subscribe only after project load has finished, after OnProjectLoaded and AddNewZoneToMenu. The load has already recalculated every zone, so firing on the initial activation would repeat that work. The subscription has to be removed in the same teardown that removes the TemperatureTiTeChanged subscription. Otherwise, reopening a project would stack handlers. I'll also update the handler's comment to cover both triggers.

On the gains side, the ToplinskiDobici control already refreshes its panels and data when the zone changes, but it never reassigns Properties. I'll set Properties to SelectedToplinskiDobitak there so the property grid follows the zone.

Two tests should pin this down. The first edits zone 1's floor Ak while zone 0 is active and asserts that Fi_int does not yet equal QSpec times the area. After activating zone 1 it should match to two decimals. The second opens the solar gains screen, picks a different zone from the Zone menu, and asserts that PropertyGridObject is that zone's ToplinskiDobitak instance.